In the boss attack selection in FriendController2, the random roll is held in a one-letter variable, `d`, which says nothing about what it means. The sibling controllers have the same problem. The variable should be renamed so readers can tell at a glance that it picks the attack animation. Behaviour must stay exactly the same.

When the object is named "Boss(Clone)", the code draws an int from UnityEngine.Random.Range(0, 4) into `d`. It then compares `d` against 0, 1, 2 and 3 in four separate ifs, each firing Attack1 through Attack4 on the animator. The logic is correct, since the int overload excludes the upper bound. The only problem is that `d` is opaque. FriendController1 uses `i` and DogController1 uses `num` for the same role, so the name differs from file to file for the same idea.

I'll rename it to `attackType` in all three controllers and update the explanatory comments to match. I'm deliberately not restructuring the ifs into a switch or an array of trigger names. That would be tidier, but it is a separate change and this one should stay a pure rename. A test only needs to confirm that each roll value still fires its matching trigger or crossfade, once per attack.